The COM event interfaces in the interop layer, such as the AMFind UI events, carry no metadata that links them to their source interface or event provider. Because of that, subscribing to an event like OnQueryReady through a coclass interface such as AMFind or BCFolderFind does not reach the COM connection point the way a normal interop assembly would. The interop interface declarations also cannot be extended from another file. Event subscription through these interfaces should behave like a standard interop assembly, and the interfaces should be open to extension from other source files.

Today `IAMFindUIEvents_Event` carries only `[ComVisible(false)]`. It declares C# events like `OnQueryReady` and `OnCommand`. The coclass interfaces `AMFind` and `BCFolderFind` inherit it next to `IAMFindUIEx`. Client code can therefore write `find.OnQueryReady += ...`, but nothing tells the runtime how to turn that into a connection-point advise on the COM object. The runtime's COM event support does that hookup when the event interface is marked with `ComEventInterface`, naming the source dispinterface and the event provider class. Without the attribute, the add/remove calls on a COM object cast to the event interface have nothing to dispatch to.

So I'll mark `IAMFindUIEvents_Event` with `[ComEventInterface(typeof(IAMFindUIEvents), typeof(IAMFindUIEvents_EventProvider))]`. The comment already says the interface is built from `IAMFindUIEvents_EventProvider`, so that provider probably exists. I still need to confirm that `IAMFindUIEvents` and the provider are declared and that their member signatures line up with the events here. The other option the code suggests is making callers create the EventProvider themselves and wire it up by hand. That pushes interop plumbing onto every caller and leaves the plain `+=` syntax on `AMFind` misleading, so I'd rather fix the metadata.

The same gap exists in the sibling interop namespaces. I'll apply the same attribute to `_IAMTeldavioAutoControlsEvents_Event` and `_IAMImageCtrlEvents_Event`. Those two declare explicit `add_`/`remove_` methods rather than C# events, while the AMFind one uses events. Each form has to match what its provider implements, and I'll leave that as it is.

Alongside this, I'm making every interface in these files `partial`. That covers coclass interfaces, rebuilt ones like `IAMPropertyFiltersUI`, `IAMSearchQueryUI` and `IBCSearchScope`, and the event interfaces. The point is that members or attributes can be added in separate source files without editing these declarations. In C#, once one part is partial every part must be, so I'll apply it consistently across the namespaces and check for stray second declarations that would now merge instead of clashing. The existing `ComImport`, `Guid` and `CoClass` attributes stay on the coclass interfaces, and interfaces without a known IID still carry none.

A test should read `ComEventInterfaceAttribute` from `IAMFindUIEvents_Event` via reflection. It should assert that `SourceInterface` is `IAMFindUIEvents` and `EventProvider` is `IAMFindUIEvents_EventProvider`, and it should do the same for the auto-controls and image-control event interfaces. Where a registered server is available, an integration test should subscribe to `OnQueryReady` on an `AMFind` instance and check that adding and then removing the handler works. The build itself also confirms that the partial declarations compile together.